The collection-order view model refers to platform names that do not line up with the members our framework defines. These are the object-loading mode for the order and for the copied payment template, the edit-mode value, and the attribute names used to read a bailiff's post and place of work. The sibling document view models have the same mismatch. All of these references need to use the framework's actual names, so the form builds and opens the order for editing. The bailiff fields must also show the correct values.

Today the constructor loads the order with `RCollectDocument(collectID, ObjectUsingMode.BusinessContext, ...)` and sets `EditMode = ViewModelEditMode.Full`. The template-copy path creates `IRetailPaymentTemplate` with `ObjectUsingMode.BusinessContext`. The two bailiff properties look up `AttributeSystemName.WorkPost` and `AttributeSystemName.WorkName`. None of these names appear to match what the framework exposes, which probably uses `ObjectUsingMode.Edit`, `ViewModelEditMode.EditObject`, `AttributeSystemName.WORK_POST` and `AttributeSystemName.WORK_PLACE`. The arrest, cancel and other collect view models use the same `Edit`/`View` modes and the renamed operation names, so I am aligning this file with them.

The semantic mapping needs care, not just a rename. The comment says the template commands depend on `IsEditObject` or `IsNewObject`. `EditObject` is the value that satisfies that, so it replaces `Full`. The order and the template copy are both loaded to be changed and saved, and the template copy is then marked new with ID 0 so it inserts a copy. That makes `Edit` the right loading mode for both, not `View`. The second bailiff property reads the place of work, so `WorkName` maps to `WORK_PLACE`, not some name-like attribute. I'll also reword the nearby comment that still says "business context" and "full edit mode" so it doesn't contradict the code. The guards around the lookups stay as they are: the `bailiff != null` check, and `TryGetValue` followed by a null-value check. A missing attribute therefore still leaves the return value unset.

Other view models in the project probably reference the old names too, so I still need to search for the remaining uses. A test should confirm three things. First, a constructed view model reports `IsEditObject`. Second, a bailiff carrying `WORK_POST` and `WORK_PLACE` values yields those strings, and a bailiff without them gives nothing. Third, copying a template still produces a new object instead of overwriting the reference entry.